The ad checks in GameMenu's new-game and continue paths use an explicit `(bool)` cast on `AdsManager.Instance`, and the checkpoint code compares `spawnPoint == false`. These should read like ordinary Unity existence checks, so the menu and checkpoint code is easier to read. Behaviour must stay exactly the same.

In GameMenu, both the new-game handler and the continue handler guard `AdsManager.Instance.ShowAds` with `if ((bool)AdsManager.Instance)`. That works only because UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as null. The explicit cast adds noise, and it hints that a plain reference check was deliberately avoided. Writing `if (AdsManager.Instance)` uses the same implicit conversion, so a missing or destroyed manager is still skipped. What I must not do is "tidy" this into `!= null` or `?.ShowAds()`. The null-conditional operator skips Unity's overloaded equality, so a destroyed instance would slip through. I'm assuming Instance is a UnityEngine.Object subclass, which the existing cast suggests.

SavePoint's `spawnPoint == false` gets the same treatment and becomes `!spawnPoint`, which uses the same conversion when no spawn point is assigned. These edits should change no behaviour. A quick check is enough: start a new game and continue, once with the ads manager in the scene and once without it. Then confirm that a checkpoint with no spawn point still places the player at the checkpoint's own pose.